When I switch screens inside the main window's content panel, keyboard input often still goes to a button on the screen that was just replaced, not to the new screen. Typing into the new screen's time boxes doesn't work as expected. The hosted screen should take focus and receive keystrokes as soon as it appears.

Every place that swaps the content of FrmMDI.PnlIcerik follows the same steps. It makes a new form, sets Dock to Fill and TopLevel to False, sets Visible to True, then clears the panel and adds the form. Here that covers the jumps to FrmNewAnonsYayinlari and FrmProgramAyarlari. Showing the form before it has a parent makes it visible while it is still detached. Controls.Clear then removes the old screen's controls while one of its buttons probably still holds focus. So focus either stays on the old screen or is never handed to the new one, and typed keys never reach it.

My fix is to keep TopLevel = False before the Add, because Add throws for a top-level form, and to set Visible only after the form is inside the panel. Once parented, showing it lets it take focus in its new place. I don't want to fix this with an explicit Focus or Select call in each caller. Reordering is smaller and keeps one pattern everywhere. The same sequence exists in FrmDersZilleri, FrmDersSaatleri, FrmNewDersSaatleri, both Anons forms, FrmCalmaListesi and FrmMDI, so they all need the same change. A test should check that the hosted screen ContainsFocus after navigation. It should also feed characters one at a time as WM_CHAR and confirm the time is saved only after the last digit.